On the pause screen, a mission description that is too long for its slot gets cut off, so players can't read the whole goal. A long mission text should scroll so all of it can be read. A short mission text should stay still.

The pause screen (GamePauseScreenHandler on the GamePause object) shows the current missions in MissionText1 and MissionText2, filled from DataHadler.strMission1 and strMission2. A long string like "Collect 3000 coins in a single run without a revive" overflows its slot and gets clipped. The fix is a marquee: move the label sideways over time, with a trailing copy (MissionTextDummy1, and probably one per slot) that follows behind so the text wraps around with no gap. The scrolling should apply only when the text is wider than its slot. Moving every label would make short texts like "Do 2 front flips" drift for no reason. Pausing probably stops normal time, so the motion likely has to use unscaled time. That still needs checking against how the pause screen freezes the game.

The test sets one long mission and one short one, taps BtnPause, records both label positions, and waits one second. It then checks three things, the first two to one decimal place: the long label has moved 3 units left, its dummy sits 2 units to the right of where the label started, and the short label hasn't moved at all. These numbers fix the scroll speed and the gap to the wrapped copy, and they prove that deciding whether to scroll is done per label.